The description strings shown for net topologies come out wrong. Horizontal is labelled "Shortest", Vertical is labelled "Horizontal", and SingleNetTrace is labelled "Vertical". Users see these labels, so they get a misleading name for the topology they picked or are inspecting. Each topology should show its own correct name.

The read-only dictionary cNetTopologyDescStrings maps SCH_Copper.TNetTopology values to display text. Its first three entries are shifted by one. eNetTopology_Horizontal gets "Topology - Shortest", eNetTopology_Vertical gets "Topology - Horizontal", and eNetTopology_SingleNetTrace gets "Topology - Vertical". It looks as though the strings were written in one order and the keys in another. The daisy-chain entries that follow line up, and I leave them alone.

The fix is to put the right strings back on these three keys: Horizontal gets "Horizontal", Vertical gets "Vertical", and SingleNetTrace gets "Shortest". SingleNetTrace meaning "Shortest" is my inference, since it is the only label left over. I'll confirm it against the topology's documented meaning. I don't want to reorder or rebuild the table, because the bug is only in which text goes with which key. Anything that parses these strings back into enum values probably needs a look, because it would have been written against the wrong pairs. A test should look up each of the three keys and check for its exact string.